When a DEX data file is opened, the segment object is filled by reading the file as a stream, and the text box is then filled by reading the same file a second time. The two views can disagree. The parsed segments should always match exactly what the text box shows, and the file should be read only once.

Right now the open handler opens a FileStream on the chosen file and passes it to MyDexSeg.Import. After that it calls File.ReadAllText to fill tbDexData. That reads the file twice, and the parse and the display go through different decoding paths. ReadAllText detects encoding and strips any BOM. The stream import probably handles bytes or line endings its own way. So what the user sees may not be what was parsed.

I will read the file once into a string and use it for both jobs: wrap it in a StringBuilder for the Import overload that takes one, and assign the same string to tbDexData.Text. That overload still needs a check that it exists and parses the same way the stream one does. This also removes the open-twice window. Clear stays ahead of Import. A test should open a file that has a BOM or unusual encoding and confirm the parsed segments match the displayed text.